The fish god drifts in a circle around its spawn point each day. If it spawned near the edge of its map cell or the map, that circle can carry it past the border. The ship then can't find it on the grid. The fish should keep swimming each day but always stay on a reachable map position.

Each day, unless stopMovement is set, swimAngle moves forward by a random 10 to 20 degrees. mapPos is then set to originX/originY plus a sine/cosine offset of SWIM_RADIUS. Nothing keeps that circle inside bounds. When the origin sits within SWIM_RADIUS of a cell edge, the fish can leave the cell it was generated in. At a map edge it can even reach negative coordinates or go past the map width or height. Clamping the final mapPos each day would flatten the circle against the edge, so the motion would stop looking like swimming. I'd rather shift the circle's centre. For each axis, I find the cell start from the origin using MapGenerator.TILE_W or TILE_H. I then clamp the centre to lie between cellStart + SWIM_RADIUS and cellStart + cell − SWIM_RADIUS − 1. That keeps a full circle within the cell, with one unit of margin on the far side.

This assumes the cell is at least as wide as twice the radius plus one. Otherwise the clamp range inverts, and that is probably worth checking. A test should pass a day, visit coldwild_hugefish, open it, and assert that both mapPos coordinates fall within 0 and the map width or height minus 1.